The event handler delegates in the Outlook interop bindings are tagged inconsistently with type-library flags. The Inspector ones carry a TypeLibType value of 0x10. Others in the Explorer, Application and Outlook bar sets carry similar flags, some written as FHidden. These delegates are managed-only and already marked ComVisible(false), so the type-library metadata means nothing on them. It only adds clutter and inconsistency. The delegate declarations should be uniform and carry only the attributes that matter.

Every Inspector event delegate here is declared with both ComVisible(false) and TypeLibType((short) 0x10). The attribute order is not consistent: some declarations put TypeLibType first, others put ComVisible first. TypeLibType describes how a type appears in an exported type library. Because ComVisible(false) already keeps these delegates out of COM exposure, the flag probably has no effect on them. It looks left over from how the bindings were first generated. The same pattern appears across the Inspectors, Explorers, Explorer, Application and Outlook bar delegates, sometimes spelled TypeLibTypeFlags.FHidden or ((short)16). So the cleanup has to cover all those files, not only this one.

I will drop TypeLibType and keep ComVisible(false) alone rather than normalise the flag value and ordering. Keeping the flag would preserve meaningless metadata. Removing it makes every delegate declaration read the same way. The TypeLibType attributes on the actual COM interfaces, such as the 0x1000 one next to the Inspectors interface, carry real meaning and stay as they are. The delegate signatures stay the same, including the ref bool Cancel parameters with In and Out. Event hookup should therefore behave exactly as before. A test worth having would subscribe to a few Inspector events, for example Close and BeforeSize, through the event interfaces and confirm that the handlers still fire and that setting Cancel still takes effect.